Editing an existing record through the repository does not save the modification audit fields (who changed it and when), so the history is wrong. Separately, a repository operation that fails only writes the error to the console and still returns 0, so callers believe it succeeded.

In the update path I call `dbSet.AddOrUpdate(obj)` first and `SetAuditoriaModificacion(obj, USER)` afterwards. The comment assumes the change tracker sees the stamp at `SaveChanges`, but it doesn't. For a row that already exists, `AddOrUpdate` copies obj's current values into the tracked entity and never attaches obj. Anything I set on obj afterwards is simply lost. The fix is to set the audit fields before `AddOrUpdate`, so the copied values already include them. For a new row, `AddOrUpdate` adds obj itself, so stamping it first is fine there too. I'll rewrite the comment to describe the real behaviour. A test should create a profesion, edit it, and check that `USUARIO_MODIFICACION` is the editing user while `USUARIO_CREACION` stays unchanged.

The other repository method catches every exception, prints `ex.Message` and falls through to `return (0)`, which is also the success value. Callers can't tell a failed save from a good one. I'll add a bare `throw;` after the log line so the original exception and its stack trace reach the caller. Controllers calling this method probably need a look to see whether they should handle the error.